The bill code files still import namespaces from the old scheme and common assemblies, such as CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy and CarpaClientCommon.Db, along with directives nothing uses. This ties the client to modules being folded away. Each file should import only the consolidated CarpaClient/CarpaServer namespaces it actually uses, so the project builds cleanly against the new layout.

In the ProdCostDistributeBill file, the using block still pulls in CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy, CarpaClientCommon.Db, CarpaServer.Bill.Proxy and CarpaGrid. The bill types these files need probably now live under CarpaClient.Bill, so I swap the CarpaClientScheme.Bill import for that one. The other four I drop as unused here. This file already sits in a namespace under CarpaClient.Bill, so the new import probably just makes the intent explicit. I remove imports rather than keep them, because stale references to the old scheme assemblies would break the build once those assemblies are gone.

The same cleanup runs across the other bill files. Most of them map CarpaServerScheme.Bill.Proxy to CarpaServer.Bill.Proxy and drop leftovers such as System.Json and the XiWa controls. The existing duplicate CarpaClient.Common import stays, since it does no harm. The test is a full compile: every type that any file still uses must resolve, with no ambiguity between CarpaClient.Bill and any remaining server proxy namespace.